The radio-button handlers across the data editor forms set `Active` on their companion controls through explicit `(DataEditorControl)` or `(UIC.DataEditorControl)` casts, and sometimes read `Bookmark` the same way. Elsewhere in the same handlers, `Bookmark` is read directly on the same kind of field. The mix of styles makes these long, repetitive handlers harder to read and review. I want every such handler to access `Active` and `Bookmark` directly on the field, in one uniform style. What each handler activates, clears, pushes and selects must stay exactly the same.

Each handler checks whether its option button is `Checked`. If so, it switches the linked editor on or off through `Active`, in some handlers clears bookmarks on its sibling options, and, unless `InternalUpdate` is set, calls `FirePushControlValue`, `FireSelectBookmark` and `FirePushControlValue(null)`. In this file the `Active` writes on `Item9`, `Item15` and `Item20` go through a `(DataEditorControl)` cast. Yet the nearby calls already read `Item15.Bookmark` and `Item20.Bookmark` without one. That suggests the fields' declared types already expose those members, or soon will, so the casts are probably just noise. Before I drop them, I still need to confirm the declared type of every affected field.

I am removing the casts rather than wrapping the logic in a helper or rewriting the handlers. A helper would hide the per-option choice of which editors to turn on or off, and that choice is the part a reviewer most needs to see. Removing the casts touches only member access and keeps each handler in its current form. The same cleanup applies to the other editor forms, including the ones using the `UIC.`-qualified cast and the ones setting several editors at once, such as `Item32` to `Item34` and `Item57` to `Item59`. The order of the `Active` assignments, the `FireClearBookmark` calls and the `InternalUpdate` guards all stay as they are.

The edge case is a field whose declared type does not carry `Active` or `Bookmark`. With the cast gone, that becomes a compile error, not a runtime one, which I prefer. If a field is currently declared as a base type, its declaration may need to change, and I still have to check for that. A test should pin down behaviour. Checking each option must leave the linked editors with the same `Active` values as before. The push and select calls must fire only when `InternalUpdate` is false.